The stun baton controller's grab-state check refers to a nested type on MeleeCombatScript that probably does not exist, since the property it reads is CurrentGrabMoveState. If so, the project does not build, and nothing works, not just the baton. The check should compare against the real grab-state enum. Left and right attack presses must still be ignored while a grab move is in progress.

Both attack branches in PlayerStunBatonCombatController return early in four cases: the bike is knocked off, the grab move state is not NONE, a capability is active, or the weapon is empty. The grab comparison names MeleeCombatScript.GrabAttackState. The property it reads is CurrentGrabMoveState, so the enum is probably called GrabMoveState and the current name fails to resolve. I need to confirm in MeleeCombatScript that GrabMoveState exists and has a NONE member. Fixing the reference is better than adding a GrabAttackState alias, because an alias would leave two names for one state. The same build cleanup touches other files. In RRBike the unclear ng pair type becomes KeyValuePair, so Distance turns into Value and BikeController turns into Key. An unused PDUnityLib using also goes. This file may have other stale references that still need a look.

The fix changes only the enum name. Both the AttackLeft and AttackRight branches must change, and every other condition keeps its meaning. The left branch uses this.IsWeaponEmpty and the right uses IsWeaponEmpty, and I'll leave that as it is. A test should check that the project compiles. It should also check that pressing either attack does nothing while CurrentGrabMoveState is anything other than NONE, and still attacks when it is NONE and the other conditions allow.